The product form file in AccountingUi.Products.Product carries a pile of using directives it never uses, such as help, company, settings and Telerik UI namespaces. That clutters the file, hides its real dependencies and keeps warning lists noisy. Only the namespaces the file actually needs should remain.

The file imports AccountingUi.ComponentVisual, AccountingUi.Help, AccountingUi.Products.Company, AccountingUi.Products.NewForm, EntityCache.CustomeModel, AccountingUi.Settings, ClientHubStandard.Common and Telerik.WinControls.UI. I believe none of them is referenced in this file. It does still rely on Variation, the EntityCache business namespaces, PacketParser.Settings.Accounting and Telerik.WinControls, so those stay. The same cleanup is going on in other files under AccountingUi.Products.Product and the TransferMali classes. Here, though, I am only taking imports out, with no code edits.

The risk is that some type, extension method or designer-partial reference quietly resolves through one of these namespaces. Telerik.WinControls.UI is the one I trust least, because form code often names Rad controls. If something hidden depends on it, the build will fail, so a clean compile of the project is the real check. There is no behaviour to pin down in a test. Nothing runs differently, and the existing tests passing along with a warning-free build is enough.